Checks on the ApplicationTypeSel variable compare against bare integers such as 1, 5 and 10. Readers cannot tell which application each number means, and the checks can drift from the application enum. Each check should name the application it tests, with unchanged behaviour.

The slave-address lookup only consults the summation-slave list when ApplicationTypeSel equals 1, and the weigh-scale summation list only when it equals 5. The comment beside the code explains those numbers, but the comparisons don't. The IsApplication… predicates elsewhere do the same with 1, 2, 3, 4, 5, 6, 8, 9 and 10. Each of these values probably has a member in the Applications enumeration that ProTracFunctions already uses for summationSlave and weighScaleSumSlave. I'll compare against the casted enum members (Applications.level, Applications.weighScale and so on) instead of introducing separate constants, so there is a single source of truth.

This only preserves behaviour if each enum member's underlying value matches the literal it replaces. I need to check the enum definition before relying on it, especially that level is 1 and weighScale is 5. A test should walk ApplicationTypeSel through each value and confirm that every predicate and both slave-list branches give the same results as before, including values that match no application.